The code in initTypicalWp that builds the typical wallpaper's opacity mask uses misleading local names. It calls the full-size canvas bitmap and its dimensions "sub…", so it reads like a single piece. The bitmap is actually the whole wallpaper, with every piece drawn into it. Please rename these locals so they describe what they hold. Behaviour must not change, and the method should be easier to follow for future maintenance.

In initTypicalWp, the locals subwidth and subHeight are set from Config.Pixel_width and Config.Pixel_height, which are the full wallpaper dimensions. subImage is a Bitmap of that full size. The loop draws each bitmaps[i] into it at the offset and size given by Config.SubImageInfo[i]. The bitmap then becomes the OpacityMask of the single Rectangle in sub[0], and it is disposed at the end. The "sub" prefix is misleading because the real per-piece data lives in Config.SubImageInfo and its SubPixel_* fields. A reader could easily think subImage holds one slice.

I'll rename the three locals to width, height and maskBitmap. That describes the full size and the bitmap's role as the opacity mask source. I'll leave the field sub and the Config members alone, since those probably appear elsewhere and renaming them would widen the change. Every use has to change together: the constructor, Graphics.FromImage, BitmapToImageSource and Dispose. The Rectangle's Width still reads Config.Pixel_width directly, so it is unaffected. Because this is a pure rename, I expect no change in behaviour. A check only needs to confirm that the mask still renders as before and the project builds.